The game-path check (file exists and UnityPlayer.dll sits beside it) is written out twice, once in the setup form and once in the auto-load dialog. The two copies can drift apart. The check should be defined once so both places always agree. The auto-load test should also cover the invalid-path branch.

Today SetupForm's OK handler checks inline that the chosen path exists and that UnityPlayer.dll is in the same directory. AutoLoadDialog_Shown repeats the same two File.Exists calls against _config.GamePath before it decides whether to open SetupForm. The comment even says it is "the same check as the main window", so the logic is already copied in at least two places. I'll move it into a public static IsValidPath on SetupForm, since the setup form owns the meaning of a valid path. Both callers then use it, and AutoLoadDialog can drop its IO alias. The null-directory fallback to string.Empty stays as it is. Whether other places repeat this check still needs a look.

The existing AutoLoadWaitsForGameOrCancel test starts with a valid path, so the invalid branch never runs. I'll start with no path and check that the setup dialog appears exactly once, and that cancelling it ends the wait. Then I'll set Config.GamePath and continue with the auto-load cancel case.